For typed volumes, `GetInterval(percent)` should build its percentile range from that volume's own first-channel histogram, the one computed once and then cached. Today it may read a different histogram, which can give wrong windowing ranges. Per-brick statistics should keep working against the statistics calculator the code now relies on.

`GetInterval` in `VolumeData<a>` calls `base.GetHistogram()`. That skips any override on the typed class. `VolumeData<a>` now overrides `GetHistogram`: it counts the first channel over `Histo<a>.BinCount` bins and caches the result in `histo`. The base call probably returns some other result, so the percentile walk over `totalCount` (kept as a long so large volumes do not overflow int) could run over the wrong bins. Calling `this.GetHistogram()` goes through the virtual override, so the interval, `GetOtsuThreshold` and any other caller all share the same cached histogram. I prefer this to copying the counting loop into `GetInterval`.

In `Brick<a>`, the stats call passes `BrickClosures.BrickStatsCalculator<a>.Instance` to `NativeTensor4<a>.Using`. That closure should now be `BrickClosures.VolumeStatistics<a>.Instance`. I still need to confirm it returns the same `Tuple<double,double,double,double,Box3i>` shape and that no other caller still uses the old name. A test should build a small volume with known values and check that `GetInterval` bounds the expected percentile. It should also check that the histogram is computed only once.